When `StepRepr_RepresentationMap.DownCast` gets an object of another type, it returns a wrapper around a null native pointer instead of null. This happens across the generated C# bindings. Callers cannot test the result with a plain null check, so misuse surfaces later. A failed downcast should return null.

Right now `DownCast` passes whatever `StepRepr_RepresentationMap_DownCast` returns straight into the wrapper constructor, together with the ownership flag. When the native cast fails, the caller gets a non-null managed object whose handle is zero. The doc comment even tells users to expect this. That differs from how a C# `as` cast behaves, and it makes `if (x != null)` checks meaningless.

I'll put the native result in a local `IntPtr`, construct the wrapper only when it is not `IntPtr.Zero`, and otherwise return null. I'm keeping the pending-exception check after that step so errors still throw. I'll also replace the doc comment so it says that a failed cast gives null. The same pattern has to go into every generated `DownCast`, such as those in `StepRepr_ShapeAspectRelationship`, `Law_S` and `V3d_Plane`. A test should downcast an unrelated transient and assert null, and should check that a valid downcast still yields a usable object.